The grid controls still carry the old "Torneno" product name. It appears in the namespaces, in the imported common namespaces, in the class names such as the grid and its undoable row commands, in the event-args types and in the runtime-item interface. The product is now branded "Csrs", and consumers should reference Csrs.CustomControls and Csrs.Common. Please rename these consistently across the grid command classes so that everything compiles and behaves exactly as before under the new names.

The delete command today lives in Torneno.CustomControls and derives from TornenoXamDataGridBaseCommand. It holds a TornenoXamDataGrid. For each row, it builds TornenoRowDeletingEventArgs from TornenoXamDataGrid.DeletingEvent. For a BaseItem marked as duplicate, it calls OnDeleteCallBack through an ITornenoRuntimeItem cast. None of this logic needs to change. The only need is that the Torneno prefix in namespaces and type names becomes Csrs, matching the grid class, which becomes CsrsXamDataGrid.

This is a pure rename. I swap the using directives to Csrs.Common and Csrs.Common.Base and the namespace to Csrs.CustomControls. I update the class, constructor, field type, event-args type, the static DeletingEvent owner and the runtime-item interface cast. I could add type aliases or keep shims under the old names, but nothing here is public API except through the grid. The sibling paste and insert commands are being renamed in the same sweep, so a clean rename keeps everything consistent. I leave the local variable tornenoBaseItem alone, since it is internal and harmless. One caveat: the grid file still imports Torneno.Interfaces, so not every Torneno namespace moves yet. I have to make sure only the ones that actually exist under Csrs are switched.

Everything referencing these types has to move together: the base command, the grid partial classes, the event-args classes, ICsrsRuntimeItem in the common assembly, and any XAML or callers using the old namespace. Otherwise the build breaks. The check is mainly that the solution compiles. A regression test should confirm that deleting rows still raises the deleting event with the pre-removal index, that the duplicate delete callback still fires, and that undo restores rows at their recorded positions.